Several places in the player code attach press and release handlers to a UI object in nearly the same hand-written way. The scroll holder set up here is one of them. Each copy can drift from the others. The press/release wiring should be defined once and used everywhere, with no change in behaviour.

Right now, inside the loop that builds each scroll holder, I add a BoxCollider and a UIDragScrollView. Then I add a UIEventTrigger by hand and push two EventDelegates onto it: game's "DragOn" on onPress and "DragOff" on onRelease. The same pattern appears for the manager drag parts, the drag clocks and the selector touch area, some with different method names. Some of those use N1Need and some use AddComponent. I want a single shared helper, Held, that takes the object, the game and the two method names, and I want every site to call it. The casts to MonoBehaviour differ between sites, and N1ClocksDragged passes a plain Component, so the helper probably needs to take a Component and cast it itself.

One edge case needs checking. The holder is a fresh object with no trigger yet. If Held does a get-or-add rather than a plain add, the result here is the same, but I should confirm how the helper behaves. A test should press and release the holder and check that DragOn and DragOff are each called exactly once.